The end-of-frame checks in the device drivers return bare integers (0, 1, 2) to mean "complete and valid", "not yet complete" and "checksum failure". Every driver has to remember which number means what, and a mix-up goes unnoticed. The results should use readable names that are the same across all drivers.

In this Multical driver the end-of-packet check has three outcomes. It returns 0 when the trailing two bytes match the computed crc, high byte first. It returns 2 when they don't, and also whenever an exception is thrown. It returns 1 when the end marker hasn't arrived. The other drivers (Mercury, Logica, vkt7, MelteRa, Multical66) use the same 0/1/2 convention by hand. SerialTepl.ErrorFindEnd gives those values names: NoError, NoEnd, CrcError. So I map each literal to its named counterpart without touching any condition or control flow.

I'm not rewriting FindE to return a proper enum type, because the overrides are declared as int. Changing the signature would ripple through every subclass and through SerialTepl's callers. Named int constants keep the contract unchanged. I still need to confirm that ErrorFindEnd's values really are 0, 1 and 2. A test should check that a valid frame, a frame with a bad crc and a truncated frame give the same results as before.